The repository code has redundant `(int)` casts on integer literals. These appear when role resources are inserted with zero failed logons, not locked out and no forced password change, and in the null-fallback defaults for skill and security levels. They add noise and draw analyzer warnings. They should go, with behaviour unchanged.

When a role resource is inserted, the code passes `(int)0` as the value for `@FailedLogonAttempts`, `@IsLockedOut` and `@ChangePasswordOnNextLogon`. Each of these is declared as `DbType.Int16`. The literal `0` is already an `int`, so the cast changes nothing. The boxed value handed to `AddInParameter` is an `Int32` either way, and the provider has always had to deal with it against the Int16 type. Dropping the cast keeps that exactly as it is. I am not switching to `(short)0`, because that would change what gets boxed, and this is meant as a purely cosmetic cleanup.

The same redundant casts appear in the related reader code. There the skill max, skill min and security level fallbacks use `(int)1` and `(int)10` in ternaries whose other branch is `Convert.ToInt32`. I clean those up together. The `(long)0` next to `Convert.ToInt64` also still needs a look, because dropping it would leave an `int` literal against a `long` branch. No new test is needed, but the existing insert and read paths should behave identically.